When a ball and a tap hit the same pinata in one frame, the pinata can break twice. It pays the break reward twice and advances the skin counter twice. A pinata that has already broken should only score the hit, not break again, until it is moved away.

The Amount setter in PinataController clamps any value at or below zero to 0 and calls Disappear() every time. A pinata that has just broken stays at amount 0 until it is moved off (the test expects y of 1000). So a second hit in the same frame, such as a ball followed by a tap, drives it to 0 again and triggers Disappear a second time. That pays baseAmount / 3 again and decrements PinatasBeforeNextSkin again. I'll record whether amount was already at or below 0 before assigning, and only call Disappear on the transition into the broken state. The hit itself still scores 1, and the text still updates to 0.

Guarding in the setter covers every hit path, ball or tap, without each caller having to check. The test should set Amount to 1 and break the pinata with HitByBall. A tap on "Pinata0" in the same frame should still succeed. The score should then be three single hits plus one break payout. The pinata should sit at y 1000, PinatasBeforeNextSkin should be 1, and a later tap should fail.